The SuperMultiMode form has no way to wait on a serial reply from the device. New pipette setting dialogs send commands over the serial port and need to wait for the answer. Waiting should give up only when the line stays silent too long, not when a slow but steady reply is still arriving.

This form already has helpers around the serial port, but none that waits until a set number of bytes has arrived. The new write paths, such as the pipetty number and volume dialogs, send a fixed-size packet and expect a reply of known length. I am adding a private WaitSerialReceiveSM that takes the port, the byte count and a time limit. It polls BytesToRead about every 20 ms and returns true once enough bytes are there. Each time the count grows, it resets the start tick, so nTime acts as an inactivity timeout rather than a limit on the whole reply. TickCount is masked with Int32.MaxValue to keep it non-negative. Wraparound is still only roughly handled, which I accept.

If the port is closed while waiting, BytesToRead throws InvalidOperationException. I catch that and return false, so callers treat it like a timeout. A test should cover three cases: the reply arrives in time, the byte count stalls past nTime, and the port is closed mid-wait.